The UI tests each pick their own wait limit when pumping messages until a condition holds: 1000, 2000, 2500, 3000, 5000, 8000 or 10000 ms, chosen call by call. These numbers are arbitrary and easy to set too tight, so a slow or busy machine can fail a test that would have passed. Waits should share one sensible limit unless a test truly needs more.

Every call in this file passes its own timeout to PumpUntil: 5000 ms for the steady "Connected to FSX  Aircraft Parked, Flight Analysis is Standby" line and 3000 ms for "Not Connected to FS, trying to connect". The other test files do the same with values from 1000 up to 200000. PumpUntil returns as soon as the condition holds, so the limit only matters when something is slow or broken. A short limit buys nothing on a passing run and only risks a false failure. Raising each number one at a time would just move the guesswork around, so I drop the argument at these calls and let PumpUntil supply the limit.

For that, PumpUntil's timeout needs to become optional. Its default should probably be at least as long as the longest limit dropped, 10000 ms, so no wait gets shorter. The long flight run keeps its explicit 200000 ms because it really needs that much. Some calls ignore the result and assert on the state afterwards, so they still fail clearly if the wait runs out. The existing assertions are the check: they should pass unchanged.